The collision condition misses two boxes that cross like a plus sign, such as a wide bar and a tall post, where no corner of either box lies inside the other. Those boxes clearly overlap, so the condition should report a hit for them.

The overlap helpers in BoundsExtensions probably test whether a corner of one box lies inside the other, checking in both directions, and return true on the first corner they find. If none is found they fall through to return false. A cross shape defeats this, because the edges cross while every corner stays outside the other box. ConditionCollision probably relies on these helpers, so it returns no hit for that case. I keep the corner checks as a fast path and replace the final false with a full interval test. In the 2D helper that means checking that the x ranges overlap and the y ranges overlap, with inclusive comparisons so that boxes which only touch still count. In the Bounds overload I use Bounds.Intersects instead of writing the test again by hand.

For the test, I put a 4×1 bar and a 1×4 post on the same prop, both centred, then wire one as a logic collider and the other as a prop collider on ConditionCollision. checkCondition should return 1.